The twin-program link between CDendro and CooRecorder depends on Windows-only user32 calls and window messages. Activating the other program, finding its main window and reading process names all go directly through Win32 or Process members. The link should still work when neither the window messages nor user32 are available, so both programs can keep cooperating off Windows.

Today this code looks for the twin program in two ways. When it already has a pointer to the process, it calls AppActivate on the stored TwinProgramPointer.Id. Otherwise it scans Process.GetProcesses, matches ProcessName against prgId1 with a Select Case, and activates the first match. It then polls MainWindowHandle up to 51 times, 100 ms apart, refreshing between tries, to get an hwnd for posting. Each of these calls assumes Win32 and real top-level windows. The PostMessage and SetForegroundWindow declarations elsewhere are being replaced by a loopback transport in twinMessages, and both receiving WndProc overrides start calling twinMessages.Listen. So activation, window lookup and process-name lookup here have to go through that same module, or they will not match what the transport expects.

I'm routing just those three calls through twinMessages. I keep the retry loop, the Refresh and the first-match Exit For as they are, so the control flow stays the same and only the platform-facing calls change. The other finder does the same thing with StartsWith, so I apply the same substitution there. A test should check that twinMessages.MainWindowHandle returns a non-zero handle once the peer is listening, so the loop can end early. It should also check that the loop still gives up after its tries when no peer exists.